When I click a tree node in the settings editor and then press OK, nothing happens. The button then reads 新建(&X) or 保存(&B), and these captions are not acted on. They should create or save the option exactly like 新建(&A) and 编辑(&E), so changes made from the tree are not silently lost.

btnOK_Click dispatches on btnOK.Text.Trim(). Its XML doc says only three captions perform an action, and everything else falls to default. The toolbar sets 新建(&A) and 编辑(&E), and those reach cenum.Insert() and cenum.update(). The tree node-click handler sets different captions, 新建(&X) and 保存(&B). Neither string matches a case, so the click probably ends in default and does nothing. I could make the tree handler reuse the toolbar captions. But the distinct accelerator letters are probably deliberate in the UI, and other files may depend on them, so I'll leave them alone. Instead I'll stack 新建(&X) onto the 新建(&A) case and 保存(&B) onto the 编辑(&E) case. That way both paths share the same insert and update logic, including the duplicate-option message on a failed insert and "编辑失败！" on a failed update.

The doc comment needs updating to name the new captions. Tests should confirm that each node-click caption calls the same method as its toolbar counterpart and shows the same failure message, and that an unrelated caption still falls through to default.